On devices whose culture reads dates day first, the stored month-first dates for the raising timers get misread. Countdowns and finish checks go wrong, and parsing can even throw. Stored dates should be read correctly on any device culture.

In ControlRoom, the end date of each NuoiMoc is parsed with a plain DateTime.Parse. That call uses the device's current culture. The existing comment assumes the stored string suits that culture, but DateEnd is written month first (MM/dd/yyyy). A day-first culture then swaps day and month, and the countdown list and the Status == 0 finish check both compute wrong spans. When the day is above 12 the parse probably throws a FormatException. The fix is to parse with CultureInfo.InvariantCulture, which reads month first no matter what the device culture is. I don't want to change how dates are stored, because existing rows are already month first and a migration would be needed.

I apply the same parse to every place that reads DateStart or DateEnd: the dialog finish check, the content store list, AddItemHoTro and the daily coin timer. The DateTime.Now.ToString round trips still use the current culture, so they stay consistent with themselves. A test should run under a day-first culture and use a date whose day is above 12, such as January 13.